Photos taken within the same second overwrite each other, because the saved file name only has second precision. Also, if building the preview fails after a capture, the exception escapes. The capture button stays off and print stays hidden, so the kiosk is stuck. Each photo should get its own file, and a preview failure should be logged without blocking capture or print.

Right now the capture path names the JPEG with a timestamp in the yyyyMMddHHmmss format. Two captures in the same second resolve to the same path, and the second one probably replaces the first. Adding milliseconds to the format keeps the same naming scheme and sort order while making collisions far less likely. I prefer that over adding a GUID or a counter, since nothing else about the file names has to change.

In both places where the non-biometric branch calls GeneratePreview, the call sits directly before CaptureButtonEnable = true and PrintVisiable = Visibility.Visible. If GeneratePreview throws, those assignments never run. I'll wrap just that call in a try/catch that logs through LogHandler.Log with the exception message, so both flags are still set afterwards. That fits the related work elsewhere, which logs failures and re-enables capture instead of swallowing them. I'm not wrapping the whole branch, because that could hide other errors. A test should check two things. First, the two names produced in the same second come out different. Second, when GeneratePreview is made to throw, CaptureButtonEnable ends up true and PrintVisiable ends up Visible.